In the pointer-click handler of OpenHyperlinks, the local that holds the result of the link hit test is called `num`. The name says nothing about what it is. Rename it so the code reads clearly. Clicking a link must still open the same URL as it does today.

Right now the click handler calls TMP_TextUtilities.FindIntersectingLink with the TextMeshProUGUI component, Input.mousePosition and a null camera. It stores the result in `num` and checks it against -1. When a link was hit, it uses that value as an index into textInfo.linkInfo and opens the link ID with Application.OpenURL. The code comments already explain that -1 means no link, but `num` makes the reader go back to that comment to see the value is an index into the link array. Calling it `linkIndex` fixes that.

This is only a local rename, so nothing outside the method depends on it. The -1 check, the null camera, the two GetComponent calls and the OpenURL call all stay exactly as they are. I could also tidy the double GetComponent lookup, but I'm leaving that alone so behaviour doesn't move. No new test is needed. If there is one, it should still show that clicking a link opens its ID and that a click on plain text does nothing.